The helper that turns coin amounts into display text is called `MoneyFormat.bds`. The name says nothing about what it does, so every label, chip counter and test that shows money reads as a mystery call. It should have a plain, self-explanatory name, used the same way everywhere, so the money display code can be read and maintained without guessing.

In this PointGame buy-jackpot code, two places set the three stake labels, `m500Text`, `m1000Text` and `m2000Text`. Both call `MoneyFormat.bds(money, 1)` on `money1`, `money2` and `money3`, then hide a button when its amount is zero or less. The formatting is fine. The problem is only the name `bds`, which is unclear and gives no hint that it renders money. I am renaming the method to `Format` rather than wrapping it under a second name. A wrapper would leave two spellings in use, and callers would keep choosing between them. Here the second argument `1` stays as it is, and so does the order of label-setting before the hide checks, so the output does not change.

The rename has to reach every caller, or the build breaks. That includes the Game4, Game5, Game6, Game7, Game12, Game17New, Game18, Game21 and Game30 pages, `GameConfig.FormatCoin`, the input-number pages, and `PagesTests`. The tests compare displayed text against `MoneyFormat.Format(...)`. Because of that, they follow the rename rather than checking a literal string, so they do not pin down that formatting is unchanged.